In the tile layout, when a material has shapes that get skipped, the cursor can still drop an extra row after the last drawn tile. That leaves a spurious gap before the next material. Rows should break only between drawn tiles, never after a material's final drawn tile.

Right now the row break fires when j % 9 == 0 and j differs from tileJson.Properties().Count(). The "not after the last tile" guard therefore compares against every property under the material. Only some of those properties reach the branch that reads "offsets", adds to key and measures the contour. When some are skipped, the last drawn tile's index falls short of the property count. If that index is a multiple of 9, the cursor drops tmpKey + 700 anyway. On top of the final -1400, this makes an uneven gap.

I'll count the tiles that actually reach that branch in a local drawnCount and compare j against it. This matches how key is already accumulated. I still need to confirm that drawnCount holds its full total by the time the row-break check runs, and that j advances only for drawn tiles. The wall-tile layout has the same flaw with wallTileGraph.Count and needs the same treatment with a counted shapeCount. A test should use a material with nine drawn tiles plus skipped entries and check there is no extra row. It should also check that a row still breaks between the ninth and tenth drawn tiles.